The order tests stop short of the order-management features in issue 7. Nothing checks that a working order can be modified and then cancelled, or that commands on an order that is already filled or cancelled are refused. OCO groups, linked orders that wait for their main order, and pit orders handled by a broker are also untested. The broker side covers accepting, filling, cancelling fills, completing, and accepting or rejecting the trader's commands. Coverage is wanted for each of these, observed through the client's events, so regressions show up. The trailing-stop test should also confirm that a second user who shares an account sees another user's order and its fill.

Right now the suite's last region covers currency prices after a reconnect. The trailing-stop test checks the parsed draft with six separate assertions, including `GetInvalidParts`. It places a stop on SHARED-01 but only watches alice's client. Nothing here touches `ModifyOrder`, `CancelOrder`, `SendOCOOrders`, `SendLinkedOrders`, or the broker calls for pit orders. Issue 7 has no regression net in this file.

I'll add a new region for issue 7 with one test per behaviour. The tests use the same tools as the rest of the file: `Logon`, `Watch` for the event log, `Draft` for orders, and `Server.Tick` to step the price. Single-order flows run through the client's own callbacks in a fixed order, so they can assert exact sequences with `Take` and `log.Next`. OCO and linked orders fan out across several orders, and I don't want to rely on the order in which their events interleave. For those I'll wait with `Until` on each order's `CurrentState` and then check the relations: `OCO.ID` forms a ring, and `Parent` and `Linked` point where expected.

The edge cases matter most. A sell limit moved down to 6000 crosses the last price, so the modify itself should produce "Modify Executed" followed by a fill and completion. A second modify on the completed order must fail with "order is not active" and leave quantity and state untouched. A second cancel of a cancelled order must fail without adding a state, so `States.Count` stays at 2. For OCO I'll also send a pair that starts with a market order, which should cancel its partner at once. The cancelled OCO member's last state comment should read "OCO". For linked orders, the held children go to Working only after the main stop fills. When a main order is cancelled, its held child must be cancelled with no fills.

Pit orders need the broker path. With the extra flag the order stays Sent until `AcceptOrder`. `AddFill` then adds floor fills and `CompleteOrder` ends it with a comment. `CancelFill` must roll the average position back. The expected numbers rest on an existing 2 @ 5990 position on ALICE-01, which I'm inferring from the fixture and should confirm. Adding fills at 5998 and 6002 gives 4 @ 5995, and cancelling the first leaves 3 @ 5994 with cash 99997.5 after one commission. Traders' commands on an accepted pit order stay "Sent" until the broker calls `AcceptCommand` or `RejectCommand`. I'll check that a rejected cancel leaves the order Accepted with the broker's comment, and that a modify changes the quantity only once accepted. `RejectOrder` on a fresh pit order gives "Sent>Rejected" with its reason.

In the trailing-stop test I'll log bob on before the SHARED-01 stop is sent. He should see the order appear as "None>Working" and later its fill. That pins down that account-sharing users get other users' order events. I'll also fold the draft field checks into one string comparison that now includes `Quantity`, and drop the `GetInvalidParts` check, which only restated that the draft parsed. With that, `System.Collections.Generic` looks unneeded. I still need to check that nothing else in the file, such as `Take`'s return type, depends on it. The `OrderParts` alias probably becomes unused too and deserves the same look.

No production code should need to change. If a new test fails, that shows a gap in the issue 7 work itself rather than in the tests.